The data types module is missing a single, consistent place for the texts, format strings and limits its classes use. These include the ToString formats for orders, line items and packages, the timestamp formats for package and pallet IDs, the 40-bit maximum value, and the marker for a package SAP has not yet confirmed. There is also no helper that turns a case GTIN-14 back into the item's 12-digit UPC. The new GS1/EPC tag code and its tests need that helper. A GTIN-14 such as 10012345678902 should give the UPC 012345678905, with the UPC's own check digit and not the case's.

The classes further down in this module, the SAP delivery order types, the line item and package details, the product and production status info, all need fixed strings and numbers. They need "Delivery {0}: {1} line items, {2} expected", the "yyyyMMddHHmmssfff" observation ID format, the "P" pallet prefix with its "yyMMddHHmmss" time format, the currency format "C", the "S2S" INCO2 value, and the comparison error text. I want all of these declared as public constants in one region near the top, so each class reads them by name and does not repeat literals. Alongside them go UInt40MaxValue (1099511627775) and SAPReplyMsgNum_Unconfirmed (-1), which marks a package SAP has not answered. I still need to check that every use in the classes below matches these names and placeholder counts.

The real logic is getting a UPC out of a GTIN-14. I can't just cut 12 digits out of the GTIN-14. The GS1 check digit depends on every digit before it, so once the indicator and leading zero are gone the old final digit is wrong. For 10012345678902 the case ends in 2, but the UPC 012345678905 ends in 5. So I take Length minus one body digits starting at StartIndex and append a freshly computed check digit.

For that I reuse the CheckDigit function of RenleTro.GS1.GTIN, which applies weights 3 and 1 from the right. I don't write a second copy here. The GTIN constructor cannot do this job, because it goes the other way and pads a short value with an indicator into a GTIN-14. The start index 2 and length 12 become named constants, because the UPC sits after the indicator digit and the leading zero.

As for edge cases, Length counts the check digit, so the body is Length - 1 characters. A GTIN-14 too short for StartIndex plus that body will throw from Substring. I leave that as it is, since the GTIN class always holds 14 digits. The test should pin down the exact mapping from 10012345678902 to 012345678905 using the named start and length. It should also show that a GTIN-14 given directly keeps its digits.